Response constructors in the BeldaZa protocol API hard-code the generic error value 99 as a bare number. The fallback error code should come from a single shared definition, so it stays consistent across every response type and can be changed in one place.

Today APIPrinterInfoResponse passes a literal 99 to its base constructor. When baseResponse is null it also assigns 99 to ErrorCode. Otherwise it copies the code and description from baseResponse. The same literal appears in the same two spots in many sibling response classes, such as APIGetVATTableResponse, APIGetRTCCorrectionResponse and the TK302 configuration responses. So the meaning "generic error" lives only in doc comments and is spread across files. I want the generic error code to come from a named constant, which I can place in GlobalConst since it already holds shared values. That way every fallback points at one definition.

The value must stay the same. The constant has to equal 99, so the behaviour is unchanged and the doc comments that still say 99 remain true. Both the base call and the null branch need the swap, or the two could drift apart. I apply the same edit to every response class with this pattern, and I still need to search for any other bare 99s. A test should pin down that a null baseResponse still yields error code 99 and an empty description. It should also confirm that a non-null response passes its own code and description through.